The settings page does not list the servers the app remembers. After signing in, the server used is stored, but the settings screen's server list stays empty, so users cannot see or remove remembered entries. The remembered servers should appear whenever server-list memory is on.

When settings load, the code reads whether server-list memory is enabled from SettingsProvider and assigns it to IsServerListMemoryEnabled. Nothing in that load path reads the stored list itself, so ServerList stays empty even though the provider holds the server the user signed in to. The fix is to fetch the list with SettingsProvider.GetServerList() and add it to ServerList during the same load, before the flag is assigned, so the list is already filled when memory turns on.

I add only when the stored value is on and the view model's flag is still off. That guard matters because the load can run more than once. If the flag is already on, the list is probably already filled, and adding again would duplicate entries. If memory is off, nothing is added. I still need to check what the flag's change handler does, so the two paths do not both add the list. A test should sign in, open the settings tab, and assert that the signed-in url is in ServerList. It should then delete that entry and confirm that a fresh SettingsProvider over the same storage returns an empty list.